Tidy up the note timestamp code and its two views before further work. It carries a redundant nullable cast, a vaguely named interpolation variable and unused Avalonia.Input imports. These trigger IDE warnings and make the code harder to read. Behaviour must stay the same.

In the timestamp correction path, the conditional picks between `anchored`, a non-null TimeSpan from the `is { } anchored` pattern, and `parsed.Timestamps.At(index)`. That second call probably already returns TimeSpan?, so the explicit `(TimeSpan?)` cast adds nothing. The conditional's type resolves to the nullable form either way, and I can drop the cast. In the position-to-seconds interpolation, the variable `local` holds the proportion of the way through the anchor's character span. I'm renaming it `fraction` so the line reads as the linear interpolation it is. The guards ahead of it remain: skip when `End <= position`, return early when `Start >= position`. So the divisor stays positive.

The two view code-behind files import Avalonia.Input without using it, so those directives go. Nothing here should change output. The existing tests for timestamp alignment and seconds interpolation should pass untouched, and a build with the cleared warnings is the real check.